The game code produces compiler warnings and carries dead code: values that are computed and never used, and casts that have no effect. In the in-game play controller this includes a player level worked out when the AI is set up, a ranking array copied at the end of a round, and a cast when picking a replacement player. Clear these out without changing gameplay.

In KhoiTaoAI, a `level` is computed from `Config.LevelManager.MoneyToLevel(ObscuredPrefs.GetLong("playerXu"))`. Nothing reads it, because the `AILab.Analyze` constructor only takes the controller, the seat and the avatar id. At the end of the round-end handler, `arrayRank` is filled element by element from `arg.DanhSachXepHang` and then goes out of scope without being used. Both are dead code and produce warnings. Before I delete the `level` line, I still want to check that `MoneyToLevel` and that prefs read have no side effects the game relies on. They are probably plain lookups. When a broke AI seat is replaced under `KieuChoi.Chuan`, the `(int)` cast on `_thongSoVanBai.Level` in the call to `Util.RandomNguoiChoiMoi` is probably redundant, since the value converts implicitly. The compiler will confirm this once the cast is gone.

I'm removing these outright. Renaming them or suppressing the warnings would only hide the noise. The same cleanup is being done in the related files: redundant casts around `SoNguoiChoi`, `Color32` alpha bytes and `ObscuredString`/`ObscuredBool`, and unused temporaries. There is no behaviour to add, so a test should check that nothing changes. The project should build with fewer warnings. The AI list should still get one entry per seat for `SoNguoiChoi`. A broke Chuan-mode AI should still be replaced by a player drawn for the same table level, and the notification should still show the same names.